Caught exceptions in the dialog event handlers (and similar catch blocks across the WindOINV3/WindOINV4 code) are all logged with the Critical error type. They are in fact recovered from: each one is swallowed and the dialog or operation carries on. Tagging them Critical inflates the severity in the error log, which makes real critical failures hard to pick out and misleads anyone reading or filtering the log. These handled exceptions should be recorded under the Exception classification instead, consistently across every place that catches and logs them.

In this dialog event handler file, several methods wrap their work in try/catch(Exception). Each catch builds an ErrorLog from the exception's Message and StackTrace, passes it to ErrorLogHandler.Instance.AddErrorLog, and does nothing else. No rethrow, no user message, no state rollback. Every one of them currently tags the entry as ErrorType.Critical. Some variables are named ex and some er, but the pattern is the same each time.

The problem is classification, not control flow. These catches are the handler's normal defensive boundary: the event returns and the dialog stays usable. Calling that Critical means the log can't tell a swallowed UI exception apart from something that actually takes the application down. The enum already has an Exception member. Other files use Critical in the same position, so they need the same classification for caught-and-logged exceptions.

I'll change only the ErrorType argument in each catch, from Critical to Exception. The message, stack trace, handler call and absence of a rethrow all stay as they are. I'm not introducing a helper method or a new severity level. A helper would tidy the repetition, but it would touch far more of the code than the intent needs and make the change harder to check. The same substitution is needed elsewhere: TagManager, VersionUpBase.Core, DeviceCommunication and other dialog handlers. Some of those call AddErrorLog with a second null argument. Some fully qualify the handler through TALVINIA.WNV.ExceptionManager. One refers to the enum as WindLDR.Globals.Enums.ErrorType. I'll keep each call's existing form and change only the enum member.

A few nearby comments still say the failure "is logged as critical". They should probably be reworded to match, or they will contradict the code. I also need to search the remaining files for any leftover ErrorType.Critical inside ordinary catch blocks. Any remaining use of Critical should be a deliberate choice rather than a leftover.

Another thing to check is whether anything downstream reacts to Critical specifically: a log filter, an alert, a dialog shown on critical entries, or a viewer that only lists that level. If so, these errors will stop surfacing there. That is the intended outcome, but it is worth confirming that nothing relied on it.

For testing, I'd force one of these handlers to throw, for example through a tag lookup or a stream read that fails. Then I'd assert three things: the log receives one entry whose type is Exception, the message and stack trace are carried through unchanged, and the method still returns normally without propagating the exception.